When a room is drawn in the room gacha and the player goes back, the gallery does not reflect the drawn room. The player has to open room selection and close it again before the drawn room comes next and its door shows. Going back from the gacha should do this by itself.

At present, leaving the gacha in UIRoomGacha only calls mainRoom.ShowRoomGallery(-1) when there is a last room and a main room. Nothing syncs the current rooms or reloads the next room there. So the door keeps the old room until something else refreshes it. The test hides this by tapping BtnSelectRoom and then BtnRoomsBack, and only then checks the door name. Closing room selection probably calls RoomManager's InitCurRooms and GameController's ReloadNextRoomInMainRoom. I want to call those same two before ShowRoomGallery rather than write a separate refresh path, so the gacha and room selection stay consistent.

The test then drops the room-selection detour. It asserts right after going back that RoomLoader's next room ID equals drawn.m_index, and that the main room's door TextRoomName matches drawn.m_name. Since the reload now happens during the back transition, I give FrameLoop 3 seconds instead of 2 before checking IsAtRoomGallery.